The validation limits in IndicatorEditorWindow are hard-coded numbers. The parameter name limit is 8 and the numeric input limit is 20. Readers cannot tell what these numbers mean, and they can drift apart from other places that rely on the same limits. Give each limit a single named definition so the meaning is clear and a future change happens in one spot. Validation behaviour must stay exactly the same.

Two validators in IndicatorEditorWindow compare the normalized input length against bare literals. The parameter name fails when normalized.Length is greater than 8 and reports "最多输入8个字". The numeric input fails when normalized.Length is greater than 20 and reports "超出20个字". In the numeric validator the length check also comes before the empty check. I want the limits to be named constants, ParameterNameMaxLength and NumericInputMaxLength. That follows what is probably being done elsewhere, where a retry count of 3 in the catalog service becomes CloudSyncRequestAttempts.

The constants have to keep the values 8 and 20, and the comparison stays strictly greater-than. That way lengths of exactly 8 and 20 still pass. The error strings still contain the literal digits. I leave them as they are for now, but they could go out of sync if someone changes a constant, which is worth noting. Any input controls that enforce a max length probably use the same numbers and need a look. Tests should pin boundary behaviour: 8 and 9 characters for names, 20 and 21 for numeric text. They should also check that over-long numeric text reports "too long", not "non-numeric".